The record loaders in the DB.Base table classes, including the one for GameModeIconData, work correctly but use meaningless local names: num, num2, num3 and uTF. Anyone who reads or changes the binary load loop has to work out which variable is the loop counter, which is the row count, which is a string byte length and which is the text encoding. Give these locals names that say what they hold. Behaviour and the file format must stay exactly the same.

Right now the loader clears records and opens the file with a BinaryReader. It reads an Int32 row count into num2 and holds Encoding.UTF8 in uTF. Then it loops with the uint num, comparing it as a long against the count. For each row it reads enumValue, then two length-prefixed UTF-8 strings, enumName and name, both through the reused num3. A prefix of zero or less leaves the string null. Last it reads replayFlag, adds the row, and returns num cast to int. None of that is wrong. It is just hard to read. I'll rename num to readCount, num2 to recordCount, uTF to encoding and num3 to length. I considered a separate length variable for each string, but one reused length keeps the shape the sibling loaders share, and those loaders get the same renames so they stay uniform.

The edge cases have to survive untouched. A non-positive count still skips the loop. The signed/unsigned comparison through the long cast stays as it is. A short file still throws and leaves records partly filled. The read order is enumValue, enumName, name, replayFlag and must not move. The return value must remain the loop counter. A test should load a small file with a mix of empty and non-empty strings. It should check the returned count, each field value, and that a zero-length string comes back null. If existing tests cover these loaders, they should pass unchanged.